When a button's bound source is replaced by an object of a different type that has a method of the same name, clicking the button should call that method on the new object. It must not call the old one or raise errors, since bound data often changes type at runtime.

A button binding resolves its method by name against whatever its path points at, here "target". My guess is that the resolved method, or the object it was resolved against, gets cached the first time. If that is so, once the source is swapped from the model to an unrelated type, the click either reaches the old object's Hit or tries to invoke a method from the wrong type, which errors. The fix probably belongs in the method binding: notice that the source has changed, or that its type no longer matches, and look the method up again on the current value rather than trusting the first lookup. That beats caching per type up front, because the source can become anything at runtime.

The test should set the target to the model, run, then swap in a small Counter type with its own Hit and invoke onClick once. It should pin down that the counter records exactly one hit, that the model's calls stay empty and that no errors are logged. I keep noRepeatGuard on so the guard path is skipped.